Copying a state machine does not reproduce its transitions correctly. Transitions registered with state objects, rather than state names, are recorded in the transition list under numeric hash strings instead of the states' registered names. A copy built from that list cannot find those states, and the list is also misleading to anyone reading it. Separately, guard handlers attached to transitions are lost when the machine is copied, so the copy accepts transitions the original would reject. A copy should behave exactly like its source, guards included, and the transition list should always show real state names.

The copy path walks `stateMachine.TransitionList` and replays each entry through the string overload of `AddTransition`, which resolves both endpoints with `States[id.GetHashCode()]`. The string overloads record the names they were given, so those entries replay fine. The two object overloads, though, record `sourceState.GetHashCode().ToString(CultureInfo.InvariantCulture)` and the matching value for the destination. Hashing that decimal string does not give a key that `States` holds, so the lookup in the copy fails. On top of that, every replay uses the unguarded overload, so any guard on the original transition disappears.

For names, I'll record what the state was registered under. `States` maps the name hash to the state object, and `GetID` turns a hash back into the name, so a reverse scan comparing values with `ReferenceEquals` finds the key and the name. It is a linear scan, but it runs only when a transition is added, not when one fires. If the state object was never registered, the lookup returns null. The string overload then returns early on a null or empty id, so that transition is skipped in the copy instead of throwing. That needs a look.

For guards, one option is to put the guard on `ConfigTransition` itself. That type reads like plain configuration data, probably used elsewhere, and a delegate does not belong in it. Instead I'll keep a private dictionary from `ConfigTransition` entry to `JaldaVexGuardHandler`, filled by both guarded overloads, string and object. The copy loop then checks the source machine's dictionary for each entry and calls the guarded string overload when it finds one. Entries from unguarded overloads have no dictionary entry and replay as before.

The dictionary is keyed by the entry instance. If `ConfigTransition` overrides equality by value, two guarded transitions with identical ids would share one slot, and the later guard would overwrite the earlier one. I should check how `ConfigTransition` defines equality. A null guard passed to a guarded overload is stored as null and replayed through the guarded path, so it behaves however the underlying `AddTransition` treats a null guard today. The copy reads the guards from `localStateMachine`, the concrete source instance, because the dictionary is private to the class. `CultureInfo` may no longer be used in this file afterwards, which is worth checking.

A test should build a machine whose transitions are added through the object overloads, copy it, and check two things. The copy's `TransitionList` should hold the registered state names, and firing those transitions on the copy should reach the same destination states. A second test should attach a guard that rejects, through both the string and object guarded overloads, then copy the machine and assert that the copy also refuses the transition. A third case should check that unguarded transitions still copy and fire normally.